The enemy-distance indicator does needless work every physics step: it reads the label's current text only to throw it away, and fetches the Text and Camera components repeatedly. Simplify it to match the other indicator scripts while keeping the same rounded "13m" label and placement.

Right now FixedUpdate fetches the Text component from dist and copies its current text into _dis. It then immediately overwrites _dis with the rounded player-to-enemy distance plus "m" and writes it back through a second GetComponent call. The initial read is dead code. The label position also goes through cam.GetComponent<Camera>() each step before adding distPos. I could cache both components in Awake, but the sibling indicator scripts already call cam.WorldToScreenPoint directly. So I'll declare dist as a Text and cam as a Camera and assign dist.text in a single statement. That is simpler and consistent with the rest.

Retyping those fields probably means the references on existing scene objects need checking in the Inspector, since a previously assigned GameObject may not carry over. The repeated GetComponent<PlayerShipController>() calls stay as they are. A test should confirm the label still shows the rounded distance, with 12.6 showing as "13m", and is still positioned at the marker's screen point offset by distPos.